We have no check that set 1's world map can always be finished. A player can open tiles and win missions in many different orders, and nothing guarantees that every one of those orders leads to all missions won and all tiles open. If some order leaves no tile to open and no mission to win before the map is complete, the player is stuck for good. I want a test that follows every possible order through the map's real rules and fails, naming the sequence of taps, if the map ever locks.

The existing tests in MapBattleTests drive the game through TestGame and GameHost, and one of them checks a mission title on screen. None of them looks at how the map's rules play out across different orders. Job 5's rules live in CellCollection: InitStartingCell sets up the opening state and MakeCellCompleted applies a tapped tile or a won mission. A map's load probably rebuilds its state by replaying the saved taps through those same calls, so I can do the same. For each state I take map.Clone(), ClearCells, InitStartingCell, and then replay a sequence of TappedTileInfo.

I do a depth-first search with a stack of tap sequences. Whole-map searches can blow up, so I dedupe on the colour and status of every MainTiles cell. Two orders that end in the same cell state can be treated as one, so I skip any state already reached. Next moves come from two sources. Any mission whose colour is at least PreGreen and that has not yet been won, looked up with GetMissionIdByCoord. Any ordinary tile that is PreGreen with EnoughStamina. I go on stamina status instead of simulating fuel because fuel refills over time, and the question here is whether the map can lock, not whether the player has to wait.

The assertion is that each state either has at least one next move or has every main tile Green. The failure message holds the taps, so a broken order can be reproduced. The test runs inside TestGame.Fresh and starts from StartToMap with a new save directory, so the real set 1 map gets loaded. It calls GameHost.Stop at the end. Production code stays as it is.